Parties saved to the Taraf table are not linked to their case. When a new party is inserted, its dosyaId column does not get the current case's ID, so the party is not tied to the right case and later updates keyed on that case probably miss the row. New parties should be stored with the correct case ID.

The insert into Taraf lists ten columns and ten placeholders. In the fourth position, which maps to dosyaId, it uses @tcNo instead of @dosyaId. The command does add @dosyaId with gDosyaID, but the SQL never references it. Whatever @tcNo binds to, probably nothing or NULL, goes into dosyaId instead of the case ID. The fallback update after a failed insert is keyed on tcme, dosyaId and guncelKisiKurumNo. A row inserted with the wrong dosyaId probably never matches that update, so repeated saves can leave stale or duplicate parties.

The fix is to put @dosyaId in that slot. I keep @tcNoKurum feeding the tcNo column, because that mapping is in the same statement and is clearly intended. I should check whether @tcNo is referenced anywhere else, such as the update text. A test should insert a party and confirm that dosyaId equals gDosyaID and tcNo holds the tcNoKurum value. It should then save the same party again and confirm that the update path changes that row.